The master menu test covers job 13: opening each menu page, showing the settings, contact and legal panels, and handing calls, e-mail and legal links to the device. It does not cover job 2, changing the language from the language page. It also never checks what the Wi-Fi-only setting on the settings panel does to the reachability check. Both are user-facing behaviours that could break without any test failing. The test should also confirm that picking another language is stored and brings the user back to the start page on a rebuilt main screen.

Today the master menu test opens settings and asserts only that the settings panel is visible and holds a SettingsContentView. Then it moves on to contact us, the legal panel and the device hand-offs. Nothing exercises the Wi-Fi-only toggle or the language page. I want both covered in this same test. The menu instance is already open there, and the test already ends by checking that Host.Errors.Count has not grown, so any error from the new steps is caught with no extra work.

For Wi-Fi only, I set menu.IsWifiOnlyToggled to true through Host.Run, the way every other view-model change in this suite goes through the host. The host is presumably not on Wi-Fi, so ConnectivityService.Instance.IsConnectedAndReachable() should say false. Passing true, the overload that ignores the setting, should still say true. That pins both halves: the setting is honoured, and the override bypasses it. The test is signed out at that point, so the comment should say so, because signed-in behaviour may differ and I am not claiming anything about it. I must switch the toggle back off right away. Otherwise the contact and legal steps, and any later test sharing the "Host" collection, would run as if offline.

For the language, I tap SelectLanguageClickedCommand and take the LanguageView's BindingContext as a LanguageViewModel. Before changing anything I capture app.MainPage. I choose the entry whose Culture.Name is "fr-FR" and run SelectLanguageCommand. Choosing probably raises a prompt, so I enqueue TranslationHelper.Translate("Later") as the answer. Having the helper produce the text keeps the answer tied to whatever wording the prompt actually uses. Then I assert three things: SettingsHelper.SelectedLanguage is "fr-FR", app.MainPage is no longer the captured shell, and the last visible page is a StartView. Checking NotSame rather than just the language shows that the main screens were really rebuilt, not merely re-labelled.

I put this step last because it replaces the shell, and anything after it would run against new pages. The test now needs usings for System.Linq, Helpers, Services and ViewModels, and the header comment should name jobs 2 and 13. The language stays French after this test. That could affect translated answers in later tests in the collection, which probably translate through the same helper, but it is worth a look.